When a thumbnail is requested for a file that doesn't exist, or one that stays empty or locked, the loader retries forever and the calling thread never returns. A missing file should fail straight away. A file that stays empty or locked should be waited on only for a short, bounded time and then raise an error to the caller.

In the branch of GetThumbnail where hbit is IntPtr.Zero, an endless loop reopens strFilePath every 500 ms. If the stream has data, the loop breaks. If it is empty, the stream is closed and the loop sleeps. A bare catch swallows every failure and sleeps again. So a missing path, a missing directory, an access error, or a file that never gets written all hang the thread. I want to keep the wait for a file that is still being written, but give it a limit.

I'll turn the loop into a counted one. When wait reaches 10 on an empty file, it throws an IOException naming the path. The catch gets a filter: it only swallows IOException while wait is below 10, and never FileNotFoundException or DirectoryNotFoundException. A missing file then propagates at once. A file still locked on the last try rethrows. Any non-IO exception, such as an access error, also stops being swallowed, and I think that is right. A test should run GetThumbnail on a missing path in a task and assert that it finishes within a few seconds with FileNotFoundException.